In the balloon behaviour script, three places spawn the pop effect and store the result in a local `boom_obj` that is never read. This triggers unused-variable warnings and adds clutter. Remove the unused locals so the code is cleaner. Balloon behaviour must not change.

In `Baloon_Behavior`, three places spawn `Boom_Effect` at the balloon's position and then schedule `Destroy(gameObject, 0.05f)`: the normal-arrow branch of the trigger handler, the danger-balloon branch, and `Destroy_All_Balloon`. Each assigns the result of `Instantiate` to a local `boom_obj`, and nothing reads it afterwards. That is only noise plus a compiler warning. The spawned effect lives in the scene no matter whether a reference is kept. So I will call `Instantiate` on its own and drop the locals. I could have kept the reference to parent the effect or destroy it later, but nothing uses it, so adding behaviour here would go beyond a cleanup.

The conditions stay as they are: the tag checks, the `isdanger_Baloon_Active` flag, the debug log and the 0.05f delay. The same inline-the-temporary cleanup is under way in sibling scripts such as the exit screen and main menu, so this fits that pass. No new test logic is needed. A play-mode check should confirm that the pop effect still appears and the balloon is still removed in all three paths.